The sonar code fetches object pools into locals with vague names like `inst` and `inst2`. At a glance you can't tell which pool a given allocation comes from. I want these names to say what each pool is, so the sonar wave and trace spawning reads clearly and is easier to maintain.

In SonarReceiver, when an echo comes from a wave whose OriginalEmitter has a SubmarineController, the code gets the "SonarWaveTrace" pool from GameObjectPool.GetInstance and keeps it in a local called `inst`. It then allocates the trace object from that local at the wave's position. The name doesn't say it is a pool, or which one. SonarEmitter uses the same pattern: `inst` for the "SonarWave" pool and `inst2` for "SonarWavePulsedTrace". That numbered suffix is the worst case.

This is a pure rename. Lookups, allocation arguments and behaviour all stay the same. I'm using `tracePool` here, which matches the name for the trace pool in SonarEmitter, and `wavePool` for the wave pool there. I thought about caching the pools in fields instead, but that changes lifetime and ordering and isn't what's being asked. Each local is used only on the next line, so nothing else refers to it. No new test is needed; the existing echo-trace behaviour should stay the same.